The shape-positioning and formatting code in the Dalronia.Layout.Formatting namespace no longer builds against the rest of the project. The layout and attribute definitions it depends on have been reorganised, but this code still refers to the old names. As a result, anchored shapes and frames cannot be laid out. This affects their margins, relative and percentage positions, wrap distances, stacking order, text anchoring and outline lookup. The code should compile again and keep the same positioning behaviour, reading each attribute under its current name and using the layout types where they now live.

This formatting code handles several positioned element codes: 4305, 4482, 4737 and 5683. For each, it reads layout attributes through the `names` table. For example, it reads `LeftOffset`/`RightOffset`/`TopOffset`/`BottomOffset` for offsets. It reads `HorizontalRelative`/`VerticalRelative` to pick the reference box, and `HorizontalAlign`/`VerticalAlign` for alignment. It reads `HorizontalPercent`/`VerticalPercent` for positions in thousandths of the area extent, and the `Distance*` attributes for wrap spacing. It reads `ZOrder` for stacking and `VerticalAnchor` for text anchoring. It also takes the outline from `Context.NodeMap[node].Pages[0]`, and it aliases `AlignmentInfo` and `BoxConstraint` as top-level types in `Dalronia.Formatting.Layout`.

None of those names match the current definitions any more, so this file does not build. The attribute table now exposes the CSS/VML-style names: `MarginLeft` and its siblings, `MsoPositionHorizontalRelative`, `MsoPositionHorizontal`, `MsoLeftPercent`, `MsoPositionVerticalRelative`, `MsoPositionVertical`, `MsoTopPercent`, `MsoWrapDistance*`, `ZIndex` and `VTextAnchor`. The two helper types are now probably nested inside `LayoutBox`, and the node map entry exposes `Blocks` rather than `Pages`. I want to confirm each of these against its declaration before relying on it.

The least invasive fix keeps the local alias names and only retargets them. I point `AlignmentInfo` and `BoxConstraint` at `Dalronia.Formatting.Layout.LayoutBox.AlignmentInfo` and `LayoutBox.BoxConstraint`, so every use site in the file stays untouched. For the attributes, I switch each access to the new member name. I could add compatibility properties with the old names to the attribute table, but that would leave two vocabularies for the same attribute and hide the real names from readers of this file. Updating the call sites is clearer, and it keeps the change inside this one file.

The risk is mapping a name to the wrong attribute rather than failing to compile. Each old name has to correspond exactly to its replacement. `HorizontalAlign` must become `MsoPositionHorizontal`, not the relative variant, and the percent attributes must stay `LengthAttribute` values read with `AttributeKind.None`. That matters because the code divides the extent by 1000 and only applies the percent when the value is greater than zero. The wrap distances are read with `AttributeKind.Scale` and fall back to NaN when absent, and that must still hold. The `ZIndex` check on `order.Type == -3` and the `VTextAnchor` switch cases only make sense if the new attributes carry the same type codes. I also need to check that `Blocks[0]` is the same first-level container that `Pages[0]` used to be for outline purposes, and that it is populated whenever that branch runs.

Nothing else in this file needs to change. The switch case values, the `Side` indexing and the `GetParent(ElementKind.Page)`/`GetParent(ElementKind.Frame)` logic all stay as they are. Other files already use the new names, so after this update the whole project should be consistent.

A test should lay out a shape that carries explicit margins, horizontal and vertical relative positions, alignment values and nonzero left/top percentages. It should check that the resulting offsets equal the expected values, including the percent override computed in thousandths. It should also check wrap distances when they are present and the NaN fallback when they are absent. Finally, it should check that a z-index of type -3 changes the stacking order, that each v-text-anchor value maps to the intended anchor, and that an element without a direct outline picks up the first block from the node map.